After a merged outline is scaled, some pieces end up with their junction (intersect) points away from their own start and end. A crossing shared by two neighbouring pieces is scaled once for each piece. Scaled pieces should stay on their junctions, so that merged outlines remain consistent after scaling.

Right now `Scale` multiplies the piece's start and points by the factors. It then also multiplies `enterIntersect.Coord` and `exitIntersect.Coord` by the same factors. The existing comment even admits that a crossing can be shared with the neighbouring segment. When both segments are scaled, that shared crossing's coordinate is multiplied twice and drifts off both ends. One option is to track which intersects were already scaled, but that needs state across pieces. It is simpler to set each coordinate to the piece's already-scaled position: `start` for the enter intersect and `End` for the exit intersect. Doing this twice is harmless, because both neighbours agree on the same point. The same logic exists in the plugin utility copy and in the design engine, so both need the fix and updated comments.

For the test I merge two overlapping rectangles with `MergeCircuits` and require a single circuit. Then I check that every entity from index 1 onward has its enter intersect at `Start` and its exit intersect at `End`, within 1e-6. I start at index 1, probably because the first entity need not carry both junctions. Whether the merge itself calls `Scale` still needs a look.